The enemy class is hard to read in a few places because local variable names don't match what they hold. The sound folder path is `_dir`. The line-of-sight check uses `lightLengthStart`, `lightLengthEnd` and `dir` for tile coordinates. The half-tile facing threshold is called `async`, and the per-frame movement delta is `gEnemyPosition`. The exclamation pulse also has a redundant cast. I'd like these read clearly and named consistently with the other enemy and boss classes being tidied alongside it. Gameplay, sounds and visuals must behave exactly as they do now.

Today `LoadContent` builds "Sounds/" plus the sprite set name plus a slash into `_dir` and loads the killed, shot and spotted sounds from it. The leading underscore makes it look like a field even though it is a local. A sibling boss class does the same thing with a local named `sound`. I'm going to call it `soundPath` in both places so the pattern reads the same everywhere.

The spotting block is the part that most needs help. When `SpotlightRectangle` intersects the player's bounding rectangle and the player is alive, it works out three things. The first is the tile column of the player's horizontal centre, stored in `lightLengthStart`. The second is the tile row one above the enemy's position, stored in `lightLengthEnd`. The third is the tile column of the enemy's centre, stored in `dir`. It then steps `dir` one column at a time toward the player, in the direction held by `dirIncrementDecrement`, and asks `IsBlocked` about each collision tile on that row. None of the names describe a length or a direction. I'll rename them `playerTileX`, `sightTileY`, `sightTileX` and `step`, so the loop reads as "walk the sight column toward the player's column until blocked."

I'm deliberately not restructuring the loop while I'm in it. For example, I could check the starting tile, stop before the player's own tile, or pull the walk into a helper. The first two would change which tiles count as blocking, and this change is meant to leave behaviour alone. The loop still advances before testing, so the player's own column is still checked. If the two columns start out equal, nothing is checked and the enemy is not blocked. All of that stays as it is.

The facing code holds `Tile.Width / 2` in a float named `async`. That is a contextual keyword in C#, which is confusing to read, so it becomes `halfTileWidth`. I'm keeping the expression exactly as it is, because if `Tile.Width` is an integer the division is probably integer division, and I don't want to quietly change the threshold. `gEnemyPosition` is really a displacement added to `position`, so it becomes `movement`. In the exclamation pulse, the `(double)` cast around `ExclamationWaitTime * 360.0f` is redundant because a float argument already converts implicitly to `Math.Sin`'s double parameter, so I'll drop it. Other files get the same kind of cleanup, including the shared `soundPath` name. Each of those edits has to stay a rename or a cast removal too.

Since the intent is zero behaviour change, a test should pin down the current line-of-sight results. A spotted player with a solid tile between them and the enemy on the sight row should not count as seen. With a clear row the player should be seen. When the player stands in the enemy's own column, the result should be unblocked. A facing test should show the enemy turns only once the player is more than half a tile to either side. A quick check that the sounds still load from the same folder would cover the path rename.